Three saving problems need fixing. When a page is deleted from a PDF that already has bookmarks, the saved file keeps a bookmark for the deleted page, and the deleted page may still be in the file. Every page that remains must keep its own bookmark, pointing at its new position. The Combine dialog's page total ignores pages deleted in an open tab. Compressed saves and copies must be valid PDFs, and their content streams must actually shrink. A checker such as qpdf should report nothing wrong. Users depend on bookmarks, totals and compressed files being correct.

The saving tests only cover the easy cases. The save-as test gives the original a single bookmark, on page two, and checks that it survives. It never deletes a page from a file that has an outline. In the editor, the outline is rebuilt from the original's bookmarks only when the catalog has no /Outlines. A file that already has an outline keeps it unchanged. If a page is later deleted, its bookmark still points at a page that is no longer in the layout. I plan to flip that condition so an existing outline is rebuilt from the bookmarks, which drops entries for missing pages. Clearing /Outlines and relying on the old rebuild path would also work, but it is less direct.

To test this, the original gets bookmarks "First" and "Second", one on each page. The save-as step checks that both titles come back in order. The reopened window then deletes page one through MenuDelete, answers the prompts, and saves with Ctrl+S, uncompressed. The saved file must hold only "two". It must have exactly one bookmark, ("Second", page 0), so the surviving bookmark follows its page to index zero. I also count /Type /Page matches in the raw bytes and expect exactly one. A dropped page that still sits in the file as an orphan object would not show in the page tree but would still be there. `\b` keeps /Pages from matching.

The Combine dialog should count the pages a tab would actually contribute, after its edits, not the pages in its source file. The combine test opens its second PDF as "b1", "b2" and deletes b2 before pressing CombineButton. The summary text should then read "2 files, 3 pages". The wiring for this lives outside the test, and I still need to check where the dialog gets its count.

Compression is the deeper problem. PdfCompressor turns on CompressContentStreams and calls PdfStream.Zip on streams with no filter. PDFsharp's deflate leaves its data unfinished, so those streams compress nothing. I will turn PDFsharp's content-stream compression off. For each unfiltered stream over 64 bytes, I will deflate it myself with ZLibStream at SmallestSize and set /Filter to /FlateDecode. The zlib wrapper matters because FlateDecode expects a zlib header. A raw DeflateStream would produce broken streams.

The current compression test hides all of this. Its original is built with PDFsharp's default options and holds only a large image, so the size check passes on the JPEG re-encode alone. I will build the original with CompressContentStreams = false and draw a series of horizontal lines, so there is a real content stream to deflate. After both the compressed copy and the compressed save, the test will run qpdf --check and expect an empty result.

The helper that runs qpdf reads stderr and then stdout, waits for exit, and returns the combined text only when the exit code is nonzero. On failure, the assertion message then shows what qpdf objected to. qpdf also exits nonzero on warnings, which I want to fail too. Reading one stream fully before the other could stall if qpdf wrote a lot to stdout. Its output for a small file should be tiny, though. qpdf also has to be installed where the tests run, which needs a check.